The ghost enemy misbehaves once it has been disabled and enabled again. Each time it comes back it gains another audio source, and one hit can count as several. Its teleport also lands inside or against walls, because the check for space around the chosen spot does not really test anything. The ghost should take damage once per hit after any number of re-enables, and it should only teleport to spots with clear space around them.

The setup that runs on enabling, probably OnEnable since the teleport comment talks about "after enabling", has two faults. It subscribes TakeDamage to EnemyHealth.OnDamage, and nothing ever unsubscribes it. It also adds a fresh AudioSource every time. After a disable and re-enable, a single damage event calls TakeDamage twice, and the audio sources pile up. I will add an OnDisable that removes the handler, so subscribe and unsubscribe stay paired. I will also add the AudioSource only when audioSource is still unset, so the component is created once and then reused.

The teleport loop tests candidate spots with Physics.SphereCast along Vector3.zero. A cast with no direction is degenerate and probably never reports a hit, and it uses no layer mask. The "space around the spot" condition is therefore meaningless. What I actually want is an overlap test, so I will use Physics.CheckSphere with radius 3. It will take the same layerMask as the two linecasts, so only the geometry those linecasts care about rejects a spot. The limits below maxHeight and the two line-of-sight checks stay as they are. The existing counter n in the loop still needs a look, to confirm the stricter check cannot keep the loop spinning for a long time in cramped rooms. A test should re-enable a ghost, deal one hit, and assert that damage is applied once and that there is a single AudioSource. It should also check that a teleport never ends within 3 units of a wall.